When data is saved in an older format version, the serializer still writes fields in the current layout. Readers of those older versions then misread the stream. Saving to an older version needs to produce exactly the layout that version expects, so older consumers keep working.

The write path ignores SaveVersion in two places. First, when bit 0x04 of the mask is set, it writes only the _Account string. Older readers, below version 9, apparently expect a DC-type byte in front of the account, and that byte can be produced from __DCType(). Second, the VAT block is always emitted. If any of _VatOfCashDiscount, _VatAmount, _VatAmount2 or _VatAmount3 is non-zero, it writes a marker byte of 1 followed by the amounts and the _Vat2/_Vat3 codes. Otherwise it writes a zero byte. A reader before version 11 probably does not know this block, so even the single zero byte shifts everything after it.

I'll gate each piece on the version threshold where it appears in the format, rather than branching the whole writer. Below 9, the DC-type byte goes before the account. Below 11, nothing at all is written for VAT, neither the block nor the zero marker. VAT data is lost silently for old versions; that is acceptable because the old format cannot hold it. The matching read path should probably mirror these checks, and that still needs a look. Tests should round-trip at versions 8, 9, 10 and 11, with VAT values both zero and non-zero, and check the exact bytes around the account field and the VAT marker.